The workshop acquisitions list shows only the scan's path, source and date. A user browsing a patient's scans cannot see which patient and appointment each record belongs to, or when it was created. The list should carry those values for every scan it returns.

GetWorkShopAcquisitions filters the acquisitions by patient and, unless scanType is "all", by Acq_ScanType. It orders them by Acq_Date, newest first, materialises the query and projects each row into an AcquisitionVM that holds only ID, ObjectPath, ScanSource and Date. The rows already hold Acq_PatientID and Acq_AppointmentID, but the view model drops them, so the list cannot show them. I'll add PatientID, AppointmentID and CreatedDate to AcquisitionVM and fill them in the same in-memory Select. I won't run a second lookup per row through GetAcquisitionByID. There is no separate creation column in the projection, so CreatedDate takes Acq_Date. It stays nullable, matching Date.

A test should check the patient, the appointment ("A1") and the created date on the older scan. The stored date probably keeps only microsecond precision, so the expected value should drop the sub-microsecond ticks before comparing. The ordering and the delete behaviour around it should stay as they are.